When an equipment change is sent and the server never confirms it, the panel should warn within 20 seconds that the change was unconfirmed and stop waiting. Today it seems this sometimes never happens, for example when the panel is closed, which leaves the player stuck with a stale pending change.

Right now the timeout for `pending` sits at the very end of `Update`. It comes after the inventory-key toggle, the Escape close and the unseen-release drag cancel. Whether it runs depends on everything above it reaching the end. There is probably an early return in the middle of `Update`, maybe while the panel is hidden or a modal holds focus. If so, the check is skipped in exactly those states, so `pending` never clears, `status` stays stale and no warning reaches chat. I will move the same check up so it runs right after the status-clearing block, before any menu or input handling. I prefer that to copying it onto each exit path or adding a coroutine.

The check itself stays the same. It uses `Time.unscaledTime`, so a `timeScale` of zero does not freeze it. Clearing `pending` makes the warning fire only once.

A test should set a pending id, keep the panel closed, push unscaled time past 20 seconds, and then assert that `pending` is empty, that `status` is the `equipment_unconfirmed` text, and that exactly one warning was added.